The test helper that dismisses dialogs during UI tests only answers standard message boxes. When a flow opens the help window modally, the test run stalls waiting for someone to close it. Tests should dismiss that window too, so such flows can be covered without hanging.

Right now the helper runs a timer whose Tick handler walks Application.OpenForms. It picks out forms whose type name is "MessageBoxForm" and sets each one's DialogResult to the requested answer, which closes the modal. The new tests, especially the one that reorders users before and after the trial end date, probably reach a path that shows FormHelp as a dialog instead of a plain message box. The timer ignores it, so ShowDialog never returns.

I'll widen the filter with an `is FormHelp` check, which means importing the Forms namespace. I'm using a type test instead of another name comparison because FormHelp is a type this project owns, and the compiler will catch a rename. Setting DialogResult should close FormHelp the same way it closes a message box, as long as it is shown modally. The tests that need this should finish without hanging and assert on the state that follows.